The classic-mode data manager misspells "extra" as "Extal". That covers the per-round tie-break distance arrays for self and other, and the public setter and getter that tests and game code call. Other names in the project are misspelled the same way, such as "Implus", "Prapre", "Stastics" and "Loacal". These misspellings make the code harder to search and read. They also keep spreading into new callers and tests. The names should be spelled correctly everywhere, with the game's behaviour left exactly as it is.

In this class the two static float arrays for self and other hold a per-round extra distance. Each slot is reset to missDist when a round is cleared. SetExtalDist and GetExtalDist read and write the slot at gameRound - 1. CalRoundResult uses these distances only when gameRound is not below roundCount, which is the final round. In earlier rounds it compares negated scores, and the smaller value wins in both cases. None of that logic is wrong. The only problem is the spelling of "Extal", which appears in the field names, the method names and every use.

I'm doing a plain rename, selfExtraDist, otherExtraDist, SetExtraDist and GetExtraDist, and I'm not changing any signatures or semantics. I considered keeping the old methods as obsolete forwarders. The callers all sit inside the project, though, so updating them directly is cleaner and doesn't leave two spellings in place. The arrays are private to the class, so their rename stays local. The public methods are the part that ripples outward. RuleTests calls SetExtraDist, and other call sites, probably in the classic control code, still need a look to make sure none still uses the old name.

The same cleanup covers the related misspellings across the project. In ClassicControl that means the impulse fields and methods, the aim degrees-delta field and ResetShootCameraStartRotation. It also means NextArrowPrepare and NextRoundPrepare, GameStatisticsType, LoadLocalBitmap and maxStrenthRestoreThreshold. The existing tests need no new logic and only have to compile against the corrected names. The tie-break test should keep pinning the same results: a final round with 40 against the other's distance left at its reset value, 25 against 20, and an equal 25 against 25, still gives the same finish status and game result.